The UI code is more verbose than it needs to be. Each file repeats common using directives, and the OS-version value helper handles values that may or may not already be the target type. I want the version-dependent value to always be given as a string and converted through the target type's own converter, so the helper is shorter and behaves one way.

Right now the version helper finds the first entry whose comparison against Environment.OSVersion.Version matches its Is setting. If there is no match, or the entry's Value (typed as object) is already a T, it returns Default or casts. Otherwise it reads the TypeConverterAttribute on T, instantiates that converter and converts the string. In practice the values come from markup as text, so the object typing and the pass-through branch add little. I'm making Value a string and collapsing the logic into one expression: Default when nothing matches, otherwise the converter result.

The converter type is now resolved before the null check. That means every T used with this helper must carry a TypeConverterAttribute, even when Default wins, so I need to look over the XAML usages. The System, Collections.Generic and Linq usings go away here and across the view models. The build probably has to supply them implicitly or globally, and I need to confirm that. Tests should cover a matching entry converting correctly and a non-matching case returning Default.